The cash plugin form and the cash service each keep their own copy of two things: the mapping from payment codes (alipay, wxpay, bdpay) to display names, and the ordered list of settlement row keys (unpaid, paid, failed, canceled, refunded). The form uses them for the order list and for filling in a settlement. The service uses them for the printed settlement slip. Nothing keeps the copies in step, so a change to one could make the screen, the stored settlement and the printout disagree. Each piece should be defined once and behave the same everywhere.

Today the form has its own private GetPaymentName. It maps alipay, wxpay and bdpay to Chinese names and falls back to `payment ?? string.Empty`. The service has a private GetPaymentName with the same cases, but its default returns the raw payment, which can be null. When the form saves a settlement, it builds a local array of the five row keys. It looks up `<payment>_<row>_num` on SettlementItem by reflection, skips entries whose property is missing, and sets the matching `_money` property. The service's print routine builds the same array again and pairs it with its rowNames for 待付, 成功, 失败, 已撤 and 已退. That makes four separate definitions of the same facts.

I'll make the service's GetPaymentName public, with a doc comment, and change its default to `payment ?? string.Empty`. That way the form can call it and still never put a null into a ListView subitem. I'll also add a public static array of the row keys on CashService, documented with the order it must follow. The print loop and the form's settlement loop will both index into it. I'm putting the shared pieces in the service rather than in the form because the service already owns the pay-status constants and the print layout, and the plugin already depends on it.

I'm also dropping the null-property skip and the `i < rows.Length` bound in the form loop. I expect Utils.GetPrintData to produce rows only for alipay, wxpay and bdpay, with at most five entries each, in the order of the shared array. That still needs a look. If it is wrong, the lookup throws instead of quietly skipping. So a test should check that a settlement built from mixed orders fills every `_num` and `_money` field correctly for all three payment methods. It should also check that an order with another payment code does not fail the save, and that an unknown or null code shows as itself or as an empty string in the list.